When an admin creates or saves an active recipe while the trial's active-recipe limit is reached, the warning shows the raw "RecipeQuotaReached" resource text. Its placeholder for the limit is never filled in, so the number is missing. The warning should state the actual trial quota, in every language the admin uses.

Right now the controller, in both the create and edit paths, checks _licenseService.IsRecipeActivationLockedAsync for the active store scope. If that returns true, it passes the localized "Plugins.Misc.BomInventory.Trial.RecipeQuotaReached" string straight to WarningNotification and forces model.Active to false. The resource probably carries a format placeholder for the quota, and nothing ever supplies it. My fix is to wrap the resource in string.Format with BomInventoryLicenseDefaults.TrialActiveRecipeQuota, in both spots. I'm using the same constant the licensing logic relies on, so the message can't drift from the real limit. A hard-coded number inside each translation could.

The Spanish and any other translations need the same placeholder index. I should also check that no translation contains stray braces, because string.Format would throw on them. A test could post an active recipe once the quota is used up and assert that the warning text includes the quota number and contains no unfilled placeholder.